The rounded key outline on the keyboard is lopsided whenever the display's horizontal and vertical scale factors differ. The bottom-right corner cut comes out a different size from the other three, so keys look skewed on non-square scaling. All four corners should be cut evenly, whatever the X/Y scaling.

RoundedBox builds an octagon for DrawLines. It starts at the top-left, cuts 2 scaled pixels off each corner, and ends on its start point so the outline closes. Every x offset goes through Display.ScaleX and every y offset through Display.ScaleY, except the point on the bottom edge near the right corner. That one subtracts ScaleY(2) from the x coordinate. The comment above admits it only matches the other corners when the two scales are equal. On any display where they differ, that corner's horizontal cut is wrong and the shape is asymmetric.

The fix is to use ScaleX(2) for that x offset, like its counterpart at the bottom-left. With that, the caveat in the comment no longer holds and I trim it. I keep the point order and count the same, so DrawLines still closes the shape. A test should stub or set unequal X and Y scales and check that the bottom-right cut's horizontal depth equals the other three. It should also check that the first and last points still coincide.